Two small helpers in the task tree code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, so the code reads more simply and behaves exactly as before.

The helper that pulls a DBCpt out of a TreeNode checks for a null Tag and returns null. Otherwise it casts node.Tag into a local named cpt and returns that local. GetNodeAtCursor converts Cursor.Position to client coordinates, calls TreeView.GetNodeAt into a local nodeAtCursor, and returns it. In both, the local carries no extra meaning and only pads the method. I'll return the cast and the GetNodeAt result directly.

Behaviour doesn't change. The null check on node.Tag stays ahead of the cast, and the explicit cast still throws if the Tag holds something other than a DBCpt. GetNodeAt can still return null when no node is under the cursor, and callers already have to handle that. I'm keeping the cursorPosition local because the PointToClient step is worth naming. No callers need to change. No new test is needed: a node with a null Tag still returns null, and the cursor lookup still returns the node under the point.